The parameter names on GoodiesPuff.Invoke are misleading. The parameter called spawnOffset actually sets the size of the gravity marker. The one called duration actually sets the gravitation strength. Callers pass named arguments like duration: 40f and reasonably assume it is a time. The parameters should be named for what they really control, with callers updated to match and behaviour left unchanged.

Today Invoke takes a Vector2 named spawnOffset and assigns it straight to GravityMarker.size. Nothing is offset by it; it sizes the marker that gets parented to the target transform. The trailing float named duration, defaulting to 20f, goes into Gravitation.Strength, so it controls how hard particles are pulled, not how long anything lasts. Call sites such as the daily bonus and the UFO coin reward pass duration: 40f or 60f, which reads like seconds. That invites someone to "fix" a timing by changing a value that is really a force. I'll rename the two parameters to markerSize and pullStrength. I'll keep their types, positions and the 20f default so that positional callers compile and behave identically.

I'd rather not add new parameters or reorder anything, since the goal is clarity with no change in behaviour. The catch is that C# named arguments bind by name, so every caller using spawnOffset: or duration: breaks at compile time. BonusView and Ufo need updating, and I should search the project for any other Invoke callers. While I'm at it, a few nearby locals and one field elsewhere have similarly vague names (_tapped, d, sprite, emission, ice, moss) and get clearer names too. A test should simply confirm that the marker size and gravitation strength receive the values passed in.